The download form's other catalogs (1302 to 1319, besides the main drug list) are not covered by any test. One of them, 1304, currently shows nothing in the grid. On the stock screen, the stock-change, purchase-return and sales-return uploads (3502/3504/3506) and their deletion (3507) are also untested. One upload failure path can break on a grid column name while writing its log. I want each of these catalogs to download and display correctly, and where a target table exists, to save into it. I also want the three uploads and their deletion to report accurate success and failure counts.

The download form picks an interface number from `chkList`. For most catalogs it produces a 9102 zip that `btnBrower_Click` unzips into `dataGridView1`, and `btnSave_Click` writes the rows into a target table. Some catalogs have no table: they are queried and shown page by page, with the grid bound to a list. In that query branch, 1312 has handling but 1304 has none, so choosing it probably leaves the grid empty. I am adding a 1304 case that calls `api.MzyQuery` and binds `output.data` when `infcode` is 0.

On the upload side, the failure branch logs `dr.Cells["itemname"]`. The grid it walks is probably keyed by `fixmedins_hilist_name`, so a rejected row would throw while being logged, just after being counted in `t`. I am switching the log to that column. The line after that branch, clearing `isselect`, stays as it is.

I want one parameterised theory over every catalog rather than a test per interface, since the flow is the same and only the table, key column and sample code differ. Rows with a table cover the full path: down, unzip, find the code in the first column, save. Rows with a code but no table stop after the grid check. Rows with no code (1304, 1312, 1316 to 1319) only assert that the grid holds a non-empty list.

The zip path comes from the message box text after the last full-width colon, so the test captures it in the `btnDown_Click` press hook. `txtYbml` is filled because 1316 and 1317 look up a single catalog code. 1314 and 1315 share `YLPT_Dict_ZYDiag` on `TCM_DIAG_ID` but use different codes, so they do not collide.

To keep reruns meaningful, the test first deletes the sample code from its table. After saving it asserts that the saved row count is exactly one, with `sbj=2`. The save message must contain "失败：0条" and must not offer "下一个版本：0？". That last check pins that the version just saved becomes the base for the next download rather than zero. I answer the follow-up dialog with Cancel so no further download starts.

For the stock screen, the test matches two sample items and sets `dtpYpStart` to the start of 2024. It then loops over three query/upload pairs: stock change with two rows, and purchase return and sales return with one row each. Selection goes through `chkAll`, unticked then ticked, so the check-changed handler fires even when the box is already checked. Stock-change deletion needs the operator to pick type 2 in `ComInv_Data_Type`, so the test sets that only for that pass. Each pass asserts the exact "共传输【n】条 ,成功【n】条，失败【0】条" text. It then checks that `BtnDel3507_Click` succeeds for all n rows. A second deletion must report zero successes and n failures, which proves the records really left the platform and that the failure path counts rather than crashes.

Whether the fake platform tracks uploaded records closely enough to reject a repeat deletion still needs a look.